GetBearerToken creates an HttpClient and an HTTP response for every token request and never disposes of either. Repeated token fetches can leave connections and sockets held open. Each call should release its client and response once the token has been read.

Right now GetBearerToken builds a new HttpClient, posts the client-credentials form to TokenUrl, and then reads the response if IsSuccessStatusCode is true. Neither the client nor the HttpResponseMessage is disposed. Because the method runs every time a token is needed, each call probably leaves a handler and its connection waiting for finalization. The smallest fix is a using declaration on both the client and the response. Both then get disposed at the end of the method, after the body has been read and the token extracted. A shared static HttpClient would be the usual alternative. But the related request code builds its client through GetClient per URL and sets a Timeout on it, so I am keeping the per-call pattern and adding disposal the same way in both places.

I have to check that no path returns the response or its content stream out of the method. Only the token string should leave it, and the full read has to finish before disposal. The same cleanup applies in PostJsonRequest and its caller. There, the debug notification should log the actual body instead of the content object's type name. PostJsonRequest returns the response it receives, so its caller has to own disposal. A test should confirm the token is still parsed correctly on success, and that the failure path still behaves the same once the response is disposed.